The rfstool helper process gets started for several jobs: listing partitions, copying files out of a ReiserFS partition, and reading directory data. Each time, the Process object it runs through is never released. It is waited on and then left for the garbage collector, so handles and redirected stream resources can pile up when a user browses many directories or copies many files. Every rfstool invocation should release its process resources promptly once the tool has finished, including when reading its output throws.

Right now listPartitions starts rfstool with "-l" and reads StandardOutput line by line. It adds a PartitionNode for each line that matches the ReiserFS drive/partition pattern, then calls WaitForExit. The file-copy path does the same in one line: it calls startRfstool with the -p argument, the quoted source and the temp target, and chains WaitForExit onto it. Neither path ever disposes the Process. If ReadLine or the node creation throws in listPartitions, the catch shows a MessageBox and the process object is simply abandoned. The OS handle and the redirected pipe stay open until finalization.

Process is IDisposable, so the natural fix here is a using block around each call. In the listing loop I keep both the read loop and WaitForExit inside the block. That way we still wait for a clean exit, and Dispose runs on both the normal and the exception path. The outer try/catch stays as it is, so the error message is unchanged. For the copy I bind the result to a local inside a using block and wait there, then add the target to paths as before. The directory-reading code elsewhere needs the same treatment. There the process variable is presumably declared outside its try, so a finally that calls Close fits more easily than reshaping the code into a using block. Close and Dispose free the same resources.

This is hard to unit-test because it depends on the external tool. A reasonable check is to browse and copy repeatedly and confirm the handle count does not keep growing. It is also worth confirming that partition listing and file extraction behave exactly as before.